The tutorial step tracking calls in NoviceTipsGame_pre pass the step value as long.Parse("1"). That parses a constant string at runtime just to get the number one, and it is noisy and misleading to read. The same value should be passed directly, with the tracked events unchanged.

For the "9_ClickSpin", "10_SpinResult" and "11_AfterTutorial" events, the code calls m_ControlMgr.m_PhoneHelper.GetEventTrack with the name, "TutorialStep", "Tutorial" and long.Parse("1"). The parse always yields 1, so it does no real work. It only adds a string-to-number conversion at runtime and suggests the value might come from text when it never does. I plan to pass the literal 1 in each of those three places.

A plain int literal should widen to long without trouble if the last parameter of GetEventTrack is a long. If there are overloads, though, 1 could bind to an int version and behave differently, so I need to check the signature. The nearby "...Coins" calls and any other callers using the same pattern probably deserve the same cleanup. A test, or a check of the emitted analytics, should confirm that each tutorial-step event still reports the value 1.